The export progress handler in the main window is hard to follow because its locals are named a, b, c, d and e. A reader has to trace each one to learn that it is the phase key, the HDR-measuring flag, the frame total, the total parsed from Detail, or the progress fraction. I want these given names that say what they hold, so the phase-reset and fraction logic can be reviewed at a glance. The progress bar, the label text and the phase resets must behave exactly as they do now.

When a progress value comes in, the handler joins Stage and Backend into one key. If the key differs from aiPhase, it stores the key, clears export.session.phaseProgress and calls RestartPhase. For the "processing" and "hdr-measuring" stages it works out a frame total. While HDR is measured, that total is Detail parsed as a long; if Detail does not parse, it is export.session.totalFrames. The fraction is Frames divided by the total, clamped to 0..1, or 0 when the total is zero or less. That fraction then drives ReportProgress, the Render bar value, the RenderLabel text and the session label. None of this logic is wrong. The only problem is that the single-letter names hide which value is which.

I will rename the locals: the key becomes phase, the flag measuringHdr, the total total, the parsed Detail value detailTotal, and the fraction fraction. I am keeping the structure as it is, including the short-circuit that only reads detailTotal when measuringHdr is true and TryParse succeeded, so the out variable's definite-assignment reasoning is unchanged. I will also drop the explicit cast on the divisor. The numerator is already a double, so the long total is promoted anyway and the result is the same. The existing comments already describe the behaviour in these terms, so they can stay. I am giving a few other places the same kind of rename, such as the keymap loader and the source verification step.

Because this is meant to be a pure rename, a test should confirm behaviour is unchanged. It should check that 450 of 300 frames shows 100%, that a total of zero shows 0%, and that a non-numeric Detail during HDR measuring falls back to totalFrames. It should also check that a change of Stage or Backend alone clears phaseProgress before the new value is reported.